The field manager's method for building field descriptors is being renamed across the business layer. The old name reads as if each call makes a brand-new field, which misleads anyone reading these classes. This OfficeManagement class still registers its guest drawing fields (FR_KEY, GUEST_DETAIL_ID, the YEAR/NUMBER/MONTH/DAY/IN/OUT_DRAWING_001 counters and the TIME_IN/TIME_OUT timestamps) through the old name. It needs to use the current API like its sibling classes, so the project stays consistent and builds once the old name is gone. The registered fields must not change.

Right now this class fills FieldCollection with ten calls to GARRERIAMain.FieldManager.CreateField. Each call passes TableName, a column name, a DbType and false. The columns are FR_KEY as Guid, GUEST_DETAIL_ID as String, six Int32 drawing counters ending in _DRAWING_001, and two DateTime columns for time in and time out. The calls sit inside the "Các danh mục" region. Sibling classes in OfficeManagement, Training and Digital are moving from CreateField to FieldManager.GetFieldInfo with the same arguments. The meal-group class next to this one is also moving its lookup tables from CreateTableDm to LoadLocalizedTable. This class is one of the call sites still on the old name.

The fix is a straight rename at each call: CreateField becomes GetFieldInfo. TableName, the column string, the DbType and the trailing false all stay exactly as they are. I could keep a forwarding CreateField on the manager so untouched classes still compile, but that keeps the misleading name around and hides stragglers. Updating every call site is cleaner. It also matches what the sibling classes do, and they pass identical argument lists, so GetFieldInfo probably has the same signature and behavior. I should still confirm that on FieldManager before relying on it.

The edge cases are mechanical, but they matter. The order of the ten Add calls must stay the same, because other code may read FieldCollection by position. Each DbType must stay paired with its column; it would be easy to slip the Guid on FR_KEY or a DateTime onto a counter. The false flag stays on every call. This region holds field registrations only, so no lookup-table calls here need renaming. Whether this class also calls CreateTableDm somewhere else still needs a look, and so does every other class in the project that calls CreateField. A solution-wide search for both old names is the way to catch the rest.

A test should load this class and check FieldCollection. It should contain the same ten entries in the same order, each with the expected column name, DbType and flag, and each tied to TableName. Comparing that collection against what the class produced before the rename would confirm the rename changed no field metadata. A build with no remaining references to CreateField would confirm nothing was missed.